The include-file filter box shows stored patterns with the escapes the setter added, so a user who typed "*.pdf" sees "\*\.pdf" when the settings come back. The box should show each entry exactly as it was typed, so users can read and edit their own filters.

The getter turns Settings.Default.IncludeFileRegEx back into one entry per line. It replaces REGEX_CONTROLCHARACTERS with Environment.NewLine and strips every "$". It leaves the backslashes that the setter put in, which is why "\*\.pdf" appears. A null setting already gives an empty string, and that stays. The cleanest fix is to run Regex.Unescape on the text after the "$" removal. That undoes the escaping the setter applies, and I don't need to hand-pick which characters to strip backslashes from. I'll update the comment so it describes the unescaping.

Edge cases need a look. If the setter escapes a literal "$" as "\$", removing every "$" first leaves a lone backslash. Regex.Unescape throws on a trailing backslash, so I have to check what the setter really produces. Escape sequences such as "\n" would also become control characters. A test should round-trip "*.pdf" through the setter and getter and get "*.pdf" back, keep multi-line entries split, and return an empty string for a null setting.